The union window is missing several features. A player with no union has no way to browse the unions and apply to one from a list. The manors can't be viewed or bid on. The boss page can't start a fight. It also doesn't show a fight that is running or each boss's fastest kill. The union's money and the player's contribution never appear at the bottom of the window. The window should page through the unions with an apply button on each. It should show each manor's holder and bids and let the union bid its money. The boss page should fight and show the fight's state.

Today UnionUI subscribes only to the search, info, apply, settings, donate, shop and boss-list events. When a player has no union, SetUnionType just hides the union pages and the boss root, and nothing fills a join list. Each boss row gets its callbacks through SetInfos. The fight callback is passed as null, so pressing fight does nothing. No handler exists for the fighting boss, the fastest kills, the bottom resources, or anything to do with manors. GUIGlobalEvent is gaining the matching raise methods. GUIGlobalEventHandler is gaining RequestManorMap, RequestManorBids, BidManor and their result handlers. The window is the missing consumer of all of these.

For the join list, I'll grab UnionJionCom with GetComponentInChildren, the same way UnionFindCom is found. SetUnionType will ask for the list from index 0 when the player has no union, and clear the rows when he has one. Each row is named by its index into the page's array. That lets the apply click recover the union from the parent's name, the same trick as the other row lists. From that union I build FoundUnion and reuse ApplyUnion, so I don't need a second apply path. The previous-page button is enabled only past the first page. The next button follows SetNextJoinUnionBtnActive. Clicks are ignored when the button is disabled, since the listener probably still fires then. The new start index is clamped at 0 before the cast to uint, so it can never wrap around.

The manor map reuses the manor info request. The handler has an m_ManorMap flag, so the answer turns into one RefreshUnionManorInfo per manor instead of opening the fight overview. For every manor I find its level as M_Level_ with the zero-padded manorID-1, the naming MapLevelVisitors uses. I set indexStr and Index to match, write the holder's name, and hook OnLevelClickEvent. A level click stores Index+1 as the selected manor and asks again for the map and for that manor's bids. Only the selected manor fills the second page. Its bid button shows only in MUMS_BID_STATE when the union isn't already fighting for it. Bid ranks that belong to some other manor are dropped.

The bid box starts at one step of 100 and moves by that step. It is clamped to the union's money taken from RefreshUnionBidBox. Until that arrives the money is 0, so the bid clamps to 0 and the bid button stays disabled. That is a reasonable state for the moment before the server answers. The slider shows the bid as a share of the money and guards against dividing by zero. A bid that succeeds closes the box through CloseUnionBidBox. The handler then asks again for the union, the map and the bids. A refused bid shows its message and leaves the box open.

On the boss side, SetInfos gets RequestUnionBossFight in place of null. The fighting root is hidden whenever the menu info refreshes, and shown with the boss's name, picture and remaining time when the fighting event arrives. Fastest kills are matched to rows by bossIndex against the element's Index. The apply list's rows should get a real name instead of string.Empty. I'll use the current count of m_applies, which probably lines them up with their applicants. I still need to check where m_applies is appended relative to Add. All nine new subscriptions have to be mirrored in DestroyMenuProc.

A test should check several things. Without a union the join list fills and paging moves by three and never below 0, with the previous button disabled on page one. Apply from a row should reach the right union. Clicking a manor level should select the right manor ID. The bid button's visibility should follow the state and the fight flag. The bid should clamp to the union's money. After a good bid the box should close and the ranks should show the new bid. The boss fight button should now send a request.